Enum members used across the POS sale and premium code have vague or inconsistently named values: lowercase area/desk, Desk in one place, numbered PremiumValueType values, and NA/Default for discount types. The names should be meaningful and consistent, so that surcharge and premium rules for areas and tables read clearly and every caller compiles against one set of names.

In the sale-order code that works out which premiums apply before and after a table change, the loop over result.Data compares item.ApplyObjectType to ApplyObjectType.area and ApplyObjectType.desk. It matches the area rule against AreaId and the desk rule against DeskId, for both beforeTable and afterTable. The premium code elsewhere writes ApplyObjectType.Desk, so the same concept goes by different names. The ApplyObjectType values are being renamed to Area and Table, so each reference here has to follow. The matching logic does not change: an area rule and a table rule can still both match one table, and both premium IDs still get appended.

The cleanup also covers PremiumValueType (DeskFixed, SaleMoney, PeopleCount), DiscountType.None, and DiscountReason.None. Every use of the old names has to be updated at the same time. That probably includes the enum definitions and anything that stores or parses these values by name or number. I still need to check that the underlying integer values stay the same, so stored data keeps mapping correctly. A test should confirm that an area-scoped rule and a table-scoped rule each still add their PremiumId to both the before and after lists.